Tests that need to tap an arbitrary ground point, rather than a component, each build the driver's "tap x z" command string themselves with invariant-culture formatting. This is repetitive and easy to get wrong, for example by leaving out the invariant culture. The test driver should offer tapping a world position as directly as it already offers tapping a component.

Today `Driver.Tap(Component)` reads the target's transform position and formats "tap {0} {1}" from x and z with `CultureInfo.InvariantCulture`. In the skill tests, the grenade test taps a point beyond a zombie, and the mine test taps a point slightly toward one. Neither point is a component, so both repeat the same `string.Format` call inline. That is the only reason this test file imports `System.Globalization`. The mine test also chains "wait 0.5" into the same `Run` call.

I'll add a `Tap(Vector3)` overload on `Driver` that owns the formatting, and have the component overload forward its position to it. That way the culture handling lives in one place. A tap that takes x and z floats would also work, but a Vector3 matches what the tests already compute and keeps the ignored y implicit. In the tests, the mine case becomes a `Tap` followed by a separate `Run("wait 0.5")`. That keeps the same commands in the same order, assuming `Run` processes several arguments sequentially, which I should confirm. Then the `System.Globalization` import goes. Other test files probably format taps the same way and should be checked. The existing grenade and mine assertions should keep passing unchanged.